In the option-symbol conversion code, the strike price is read from part 6 of the split symbol, and joined with part 7 when the strike has a decimal. It is then stored in a local variable called `tempNumerator`. The name says nothing about a strike and suggests a fraction, which misleads anyone maintaining these branches, especially the many SSE/SZSE and `SetPRIADJ` formatting cases. Please give the variable a name that says it holds the strike. Every converted symbol string must come out exactly as it does today.

Two blocks in this file convert a split option symbol into a display string. Each one takes `symbolArray[6]`. If `symbolArray.Length > 7`, it appends "." and `symbolArray[7]`, because a decimal strike gets split by the separator. The result goes into a local named `tempNumerator`. The option type comes from `symbolArray[5]` as `PorC`. The branches then build `ret` from `symbolArray[3]`, `symbolArray[4]` (sometimes trimmed with `Substring(2, 4)`), `PorC`, the strike and `SetPRIADJ`. They differ in order and spacing by `isSH`, by whether `SingleExchangeProduct` is "SSE" or "SZSE", and by whether `symbolArray[4]` starts with "20".

The only problem is the name. The comment above the first block already says part 6 is the strike, but the variable calls it a numerator. A reader checking where the strike lands in, say, the SSE branch with `SetPRIADJ` has to keep translating in their head. Across this many near-identical concatenations, that makes ordering mistakes easy to miss. I'll rename the local to `Strike` everywhere it is declared and used. That means the first block's two branches (the one before the "18.06" else and the else itself) and the later block, whose declaration sits above the SSE/SZSE branches.

I'm not pulling the parse-and-join into a shared helper, even though the same three or four lines appear three times. That would change structure, not just naming. I'd rather keep this change purely cosmetic so it can be checked by reading, and leave any refactor for later. I'm also matching the capitalised style of the neighbouring `PorC` local rather than the usual C# camelCase. Consistency inside this method reads better here.

C# won't let a nested local reuse a name already declared in an enclosing scope. So I need to make sure no other `Strike` local exists in these methods that would clash. A field or property called `Strike` on the class would be silently shadowed instead, which would not break compilation but could confuse later readers, so I'll look for one. In the second block there is a stretch of code between the declaration and the `ret` assignments. Every remaining reference to `tempNumerator` there has to be renamed too, or the build fails. Searching the file for the old name after the edit settles that. Since it is a local, nothing outside these methods can refer to it.

Behaviour should stay byte-for-byte the same. The string expressions keep their exact order of pieces and spaces. For example, SSE/SZSE still puts the strike before `SetPRIADJ` and then " " and `PorC`. Other exchanges still put `SetPRIADJ` right after the expiry and then the strike. The `isSH` branch still puts `PorC` before the strike with `SetPRIADJ` at the end. The decimal join and the `Length > 7` check are untouched.

A test, if one exists or is added, should pin the output of both conversion paths. It should cover an integer strike and a decimal strike split across parts 6 and 7. It should cover `SetPRIADJ` empty and non-empty, `isSH` true and false, SSE/SZSE against another exchange, and an expiry in `symbolArray[4]` that starts with "20" against one that does not. Running it before and after the rename should give the same strings.